When an online i500 oscillogram is recorded, a channel's "Auto" box is ignored. The device never learns which channels should be autoscaled, so recorded channels are not drawn on the scale that autoscale would give them. The settings the program writes to the device before recording should also tell it which channels are in autoscale mode, so that every ticked channel comes back drawn at its autoscaled range.

WriteOscillogramSettings currently writes the sample rate, the split of values before and after the trigger, the trigger condition, edge, value and source (or a forced trigger as 0, 20, 0), and then, for each channel, the packed index, sub-index and bit width at code (number × 2) + 9. Empty and virtual channels write a slot of 0. Then it commits. Nothing about autoscale reaches the device, even though the channel's IsAutoScaled is available right there. That is why a ticked Auto box has no effect.

I'll build a bitmask in the existing channel loop rather than in a second pass, and write it once after the loop to code 32 as an unsigned 32-bit number using uint32NumberSet. The device wants bit 15 + the channel's number set for each autoscaled channel, so channel 1 is bit 16. Channel number 0 would land on bit 15, so I guard with Number > 0. I also need the value written even when no channel is autoscaled, so a stale mask gets cleared. The doc comment needs the new parameter added. The test should record two channels with Auto ticked (output frequency and the status word), check each one's ten values, and check that the chart shows both channels' colours, which shows both are drawn at their autoscaled range. The test helper probably needs to become generic over connection and signal sources to make that possible.